Soft-deleted rows still come back from ordinary Entity Framework queries. When an item or asset is deleted, InterceptorEliminar turns the delete into an update that sets IsEliminado. Reads ignore that flag, so a "deleted" point-of-sale item still shows up in lists, counts and lookups. Queries should leave out rows marked IsEliminado, so a deleted record looks gone to the application while it stays in the table. The existing integration tests for items and assets need to reflect this behaviour.

Today InterceptorEliminar handles only DbDeleteCommandTree. It rewrites the delete into an update of the IsEliminado column, and every other tree passes through untouched. Its own comment says query trees are not sent to HandleQueryCommand. So the class already has a query handler that is never reached, and that is why deleted rows keep showing up. I plan to take interceptionContext.Result, and when it is a DbQueryCommandTree, replace it with the result of HandleQueryCommand. The delete rewrite stays as it is. Using the handler that already exists is better than adding a Where(!IsEliminado) in every business component such as ItemV2Bc. Those per-query filters are easy to forget, and the interceptor is where soft-delete already lives. I also need to update the class summary so it says queries are filtered.

The side effect hits the tests. The item test currently reads R1 through the EF set and asserts IsEliminado is true, and it expects a count of 5. With the filter in place, that Single call finds nothing and throws, and the count drops to 4. The asset test has the same problem with INV-003. The flag therefore has to be checked with raw SQL through Database.SqlQuery against tpv_itemsv2 and ca_activos. I expect raw SQL to get past the command-tree interceptor, but I still need to confirm that. The tests should establish three things: the row physically remains with IsEliminado = 1, the EF query returns null for it, and the set count leaves it out.

I also need to check the other queries that use Include. The asset test loads UsuarioRegistro, and the handler probably has to filter joined or included entities without breaking them. The FechaRegistro assertion now runs only over the remaining rows, which is still fine.